Two test classes each carry their own copy of the same handler. The editor tab tests and the game config store tests both subscribe to the dialog store, wait for a message dialog to appear, answer it with a fixed button, and count how many came up. The only difference between the copies is the button they press. I want this behaviour to exist once, shared by the test project, so that each test just states which answer to give and later reads back how many prompts appeared. Tests should stay shorter, and future dialog-driven tests should not need yet another copy.

Right now the EditorTabsTests constructor gets the IDialogStore from the scope and hooks DialogsChanged. On every change it looks for the first entry whose Type is MessageDialog. If it finds one, it increments a mutable _prompts field and closes the dialog's Reference with DialogButtons.No. GameConfigStoreTests does the same thing inline in a test, with a local errors counter, and answers DialogButtons.Ok. The duplication is the whole problem: the logic is identical except for the button.

I'll move this into a small internal class, MessageAnswers, in the MsbtEditor.Tests.App namespace next to AppStateTestServices, which already acts as shared test setup. Its constructor takes the IDialogStore and the DialogButtons answer, wires up the same handler, and exposes a Count with a private setter. A helper method that just attaches a handler wouldn't fit as well, because callers also need to read the count afterwards. An object holding both is the natural shape. The handler itself must not change: it still closes only the first MessageDialog per change notification and bumps the count before closing, so the current assertions keep their meaning.

Several smaller edits follow from this. The using for MsbtEditor.Core.Components.Dialogs moves into the helper's file and out of both test files. GameConfigStoreTests gains a using for MsbtEditor.Tests.App. In EditorTabsTests the _prompts field becomes readonly and holds the helper, and every assertion reads _prompts.Count. The existing asserts that exactly one prompt appeared, both on the close path and on LoadFolder, are still the checks that pin this behaviour. The GameConfig test's single-error assertion moves to errors.Count.